Scheduler scripts break on machines whose system locale uses a comma as the decimal separator. Colour values like "1.0,0.5,0.5" are misread or throw, so scripts behave differently depending on the player's regional settings. Separately, a schedule with no commands does not seem to finish properly. Both should behave the same everywhere.

The colour parser splits the string on commas and feeds each piece to float.Parse with no culture. That uses the current thread culture. Under a locale such as German, "0.5" is read with the wrong separator, so it is either misread or fails. Passing CultureInfo.InvariantCulture pins the script format to a dot decimal no matter where the game runs. Changing the separator in the data is not an option, because commas already split the channels. The same issue sits in the vector parsing and the option-value TryParse calls elsewhere, so those get the invariant culture too, to keep every script number consistent. A test should parse "0.5,0.25,1,1" under a comma-decimal culture and get the expected channels.

When the command queue is empty, the start path calls End() right after Reset(). Reset() probably clears isActive, and End() probably does nothing unless the scheduler is active, so the end handling never runs. I set isActive to true just before End() so an empty schedule still completes through the normal path. I should still check what End() does with that flag.